The log viewer form and the play-log control each set up the same default filter (the last week's date range and a client list headed by "All") with copied code. The two screens should build this filter from one shared place, so they stay consistent when it changes.

Right now FormLogViewer_Load and PlayLogBase_Load run the same steps. Each sets the start picker to today minus 7 days and the end picker to today. Each clears the client combo, adds an "All" item with ID 0, adds one ComboItem per entry from GetClientList, and selects index 0. The two differ only in one way: PlayLogBase returns early when _db.IsConnect is false. I want one implementation. A shared base class does not fit, because the form derives from FormBase and the control from UserControl. So I'll put an internal static method on PlayLogBase that takes the two DateTimePickers and the ComboBox.

Being static, the method cannot use the instance fields _lang and _db. It reads ProjectLanguage.Instance and ProjectDatabase.Instance instead. Those are probably the same objects behind the fields, but I should confirm that. The IsConnect guard stays in PlayLogBase_Load only. The form never had that guard and still won't. A test should pin down several things. After loading, the pickers read today minus 7 and today. The combo's first item has ID 0 and the "All" text, followed by the clients in list order, with index 0 selected. Calling the method a second time must not duplicate any items.